A test in the ITA test suite is flaky. It edits the config file to remove the Username key and then polls the home page for the "credentials are not set" help text. A request that arrives while the program restarts after the config change can fail, and that failure breaks the test. The test should wait out the restart reliably.

Right now the test rewrites the config without the Username line, then calls new Browser().Get("") straight away. It loops up to 30 times, sleeping a second each time and calling home.Get("") again while home.Text("LabelHelp") is empty. The config change makes the program restart, so any of these Get calls can hit the restart window and throw a WebException. That includes the first call, which sits outside the loop. The exception escapes and fails the test before the retry loop can do its job.

I'll create the Browser without fetching anything and move every request inside the loop, each wrapped in a try/catch for WebException. Because the first fetch now happens inside the loop, home.Html can still be null. So the loop condition must also continue while Html is null, checked before calling Text. I catch only WebException so that other failures still surface. The final asserts on "credentials are not set" and the disabled LinkManageCompanies link stay as they are. If all 30 attempts fail, they will fail the test as before.